Under Mono on Linux, the map area stays blank because the displayed bitmap is never drawn. The program also treats only "\" as a path separator, so Unix paths and command-line projects do not work. It should run and display correctly under Mono.

Right now Gl_Bitmap_PicMod is built as a Format24bppRgb bitmap sized to Pic's client area. This happens here, at the SuitZoom re-dimension point, and in PInit_EndLoad. Mono's PictureBox does not draw a 24-bit image, so the shown bitmap has to be 32-bit. I only switch PicMod, which is the one displayed, to Format32bppRgb. Gl_Bitmap_PicOr stays 24-bit, since it probably feeds pixel-level code that assumes three bytes per pixel; that still needs a look. Any code that locks PicMod's bits or copies PicOr into it with a fixed stride would break under the new format, so I need to check that too. The Graphics from FromImage is recreated right after each allocation, and that stays as it is.

The same Mono port needs path handling that accepts "/". That covers the filename extraction in SYST, the Landscapes split in Cmd_Dir_Compilation_Click, and the compilation directory split. The command line should accept an existing project file, not a directory. A test should confirm that PicMod renders under Mono, and that "/home/x/Landscapes/Alps" splits the same way as its backslash form.